The progress popup has two problems. Proportional progress increases are measured from the overall goal progress rather than from the progress already made toward the current subgoal, so the bar jumps by the wrong amount. The dialog is also closed from the finalizer path, touching UI objects from a collector thread. Both should be fixed so progress reporting is correct and cleanup stays predictable.

Right now `IncreaseProgressProportion` passes `(subGoal - goalProgress) * proportion` to `IncreaseProgress`. The comment even admits the remaining distance is not measured from the current progress. The intent is a fraction of what is left to the subgoal, so the base should be `subGoalProgress`. With progress 2, subGoal 6 and proportion 0.5, that adds 2. A test should pin that case. It should also check that repeated calls approach the subgoal rather than overshoot it, and that progress exactly at the subgoal adds nothing.

In `Dispose(bool)`, `ProgressDialog?.Close()` runs outside the `disposing` check, so a finalizer call would close a UI dialog off the owning thread. I'm moving the close inside the `disposing` branch and keeping the comment about the null-conditional. Reaching the goal also disposes, so a second dispose must stay a no-op. `ProgressDialog = null` stays unconditional. A test should confirm that double dispose is harmless and that the finalizer path no longer closes the dialog.